The update installer's verified download offers a cancellation option that callers don't appear to use and that nothing ever triggers. It reads as if an update download can be stopped midway, which it can't. I want the download to take only the manifest, matching the update check and the chat upload client. Its behaviour should stay the same: fetch the installer, check its SHA-256, and return the path, or null on failure.

Today DownloadVerifiedAsync takes an optional CancellationToken and passes it to GetStreamAsync, CopyToAsync and SHA256.HashDataAsync. As far as I can tell, callers leave it at the default, so it only adds noise to the signature. The same unused parameter is being dropped from UpdateChecker.CheckAsync and ChatUploadClient.UploadAsync. Real cancellation now lives in AgentRunner, which cancels and awaits the previous run before starting a new one. Trimming the token keeps these awaited network helpers consistent. I'm removing it rather than wiring it up, because no UI path stops an update download. An unused token would suggest behaviour that doesn't exist.

I still need to check every call site of DownloadVerifiedAsync and update any that pass a token. I also need to confirm the existing catch still covers a TaskCanceledException from an HttpClient timeout, so a timed-out download probably still ends as null with the partial file deleted. Tests should confirm two things. A matching hash still returns the installer path. A mismatched hash, or an invalid InstallerUrl, returns null, and on a mismatch the file is removed.